The game's update code has small bits of clutter, such as a one-use PlayerLoc local declared apart from its assignment and fed straight into the camera update. This is a tidy-up across the game code. The camera should still center on the middle of the player's rectangle exactly as it does now.

In the main update, a Vector2 named PlayerLoc is declared, then assigned the center of player.PlayerRect, with X plus half the width and Y plus half the height. It is passed once to camera.Update along with gameTime and GraphicsDevice and never used again. The declaration and blank lines add noise without making the code clearer. I'll build the vector inline in the camera.Update call, keeping the existing comment about working out the camera center so the intent stays readable. The arithmetic is unchanged, including the integer division of Width and Height by 2, so any rounding on odd sizes matches the current behavior.

The same tidy-up goes into other files. The particle effect gets PlayerRect directly instead of a copied Rectangle. Textures load straight into AsteroidTexture in the same order, so planets still start at index 4. A quick check should confirm the camera follows the player's center exactly as before.